The shelf-transfer add-to-basket pop-up (StokSepeteEklemeRafTransfer) is not in a usable state. Its class halves do not fit together, and its add event does not match the handler type that callers subscribe with. It should build and report the chosen stock and both shelf codes.

This part of the partial class puts XamlCompilation(Compile) on StokSepeteEklemeRafTransfer. The other half, StokSepeteEklemeRafTransfer.cs, now carries the new constructor and pricing logic. An attribute that does not allow multiple uses cannot appear on both halves of a partial class. I keep this copy inside a STOKSEPETEEKLEMERAFTRANSFER_ESKI conditional rather than deleting it, so the old arrangement can still be switched back on. A comment points to StokSepeteEklemeRafTransfer.cs.

The event OnStokSepeteEkle is typed with the local StokSepeteEkleEventHandler, which takes sender, stok, cikan_raf_kodu and giren_raf_kodu. The pages that open this pop-up probably subscribe with StokSecimiRafTransferHandler, so I retype the event to that delegate. I still need to check that its signature takes the same four arguments in the same order. B_ekle_Clicked raises the event, and the outgoing and incoming shelf codes must not be swapped. The local delegate stays declared for now but is no longer used by the event. The first check is that the project builds. After that, a subscriber should receive the stock and both shelf codes in the right order when Ekle is pressed.